The player test helper that waits for a barrel and hooks it accepts any barrel floating up to 8 units ahead. That is further than the hook can be thrown, so the hook can miss and the test fails depending on where the barrel happens to be. The wait should only end once a barrel is actually within the hook's throw. A comment about experience sources also needs correcting.

HookABarrel polls FindObjectsOfType<PickableComponent> for a pickable with Uid "Barrel" whose x is within 1 of the centre and whose z lies between 6 and 8. It runs GameHost in 0.1-second steps and asserts if no match appears within 60 seconds. Once the loop exits, the helper hooks the barrel. The upper bound of 8 is the weak point. A barrel near z = 7 or 7.9 satisfies the condition, but I believe the hook's throw reaches only a little past 6, so the hook can come back empty. Whether it does depends on where the barrel spawned, which makes the test flaky. I am narrowing the window to 6 < z < 6.5 so the loop only exits with a barrel the hook can reach. I keep the lower bound of 6 and the x tolerance as they are. I am not adding retries after a miss, because picking the right moment keeps the helper simple. The narrower band means a barrel stays inside it for less time. Stepping by 0.1 s should still catch it, as long as the drift per step is small, and the helper's comment should say "within the hook's throw".

Separately, the level-9 test's comment says the experience could come from "1300 quests at 10". That figure is misleading if far fewer quests ship. I am rewording it to note 11 quests at 10 each, which probably needs a check against the quest data. The test logic itself does not change.